When a registered boleto is generated from the boleto screen, the payer's address sent to the bank is a fixed placeholder ("Rua Exemplo", "Cidade Exemplo", "BA", "00000000", "Centro") instead of the client's real address. No street number is sent at all. Every slip therefore carries a fake address for the payer, which is wrong on the printed document and in the bank's records. The payer data should come from the address stored on the client record, street number included.

Today frmBoleto loads the client with con.Cliente.First, matching on the slip's ClientGuid, and builds the pagador block. Document, person type and name come from the client, but endereco, cidade, uf, cep and bairro are hard-coded strings. The client's Endereco is never read. The payer model in Belvabex.InterApi.Model.FBoleto also has no property for the street number, so even a real address would arrive at the bank without one.

I want the fields filled from client.Endereco. Since Endereco is a related entity, I add Include(x => x.Endereco) to the existing query. Relying on lazy loading would be less clear, and I don't know whether it is enabled, so the Include is the explicit choice. I add a numero property to the payer model and map Logradouro, Numero, Bairro, Cidade, UF and CEP onto it. A client with no address registered should not crash slip generation, so I use the null-conditional operator and let the fields go as null. Whether the bank accepts nulls there still needs a look, but a null is more honest than a fake address. The lookup stays outside the try block, as the existing comment says. I am not changing that here.

The test sets up the Ralberex context and a configured BBBank integration. It gives client 7 a full address and creates a boleto receivable. Then it drives frmBoleto through btnGerar against the fake Inter server and waits until NossoNumero is set. It then reads the single boleto the server received and asserts that the six pagador fields joined together equal the stored address. That pins both the mapping and the new numero field.